When a beam hit on the world boss or the end boss triggers a power-up, the game calls GenerateStars many times in a row to add stars to the background. The comments describe this as adding a few stars "to make it more visible", a momentary visual flourish. The name GenerateStars does not say that, and a reader can easily take it for the routine that builds the starfield. The helper should get a name that describes this effect, every caller in the game manager and boss code should use it, and gameplay and visuals must stay exactly as they are.

In CheckBeamHitsBossMiniBossAndGPE, each boss part that passes the power-up spawn check resets PowerUpSpawnCounter and then calls GenerateStars several times. It is twelve calls in each of the two world boss branches and sixteen in the end boss branch, where GeneratePowerUps(rndGen.Next(600, 1000), -200) follows. Other code does the same thing: one update path makes eight this.GenerateStars() calls after GeneratePowerUps, and the miniboss reset path runs a for loop eight times. Nothing is broken. The problem is that the name does not match the effect the comments describe, so I want to rename the helper.

I am keeping this a pure rename, ShineStars, and changing no call counts. The miniboss code already shows a loop form, and the repeated calls could be folded into loops or into one call with a count. Doing that here would mix a behaviour-neutral rename with a restructuring. Reviewers would then have to check that twelve, sixteen and eight batches are still twelve, sixteen and eight. So every call site keeps its exact number of calls, including the end boss's sixteen and the order relative to PowerUpSpawnCounter and GeneratePowerUps. A loop cleanup can come later as a separate change.

The method definition has to be renamed too, and I still need to look at where it lives and at any other callers, such as the update loops I haven't traced and the remaining boss branches, so nothing keeps calling the old name. The miniboss comment that names GenerateStars needs updating so it stays accurate. In the update file I'm also dropping the GamerServices, Net and Overdriven_Reloaded.Display usings, which I believe that file doesn't use. The compiler will confirm that. A check should pin down that the build has no references to the old name, and that a boss hit which spawns a power-up produces the same number of star batches as before.